The configuration-status values are spelled differently across the pattern view models and services: some code compares against Invalid/Valid, other code sets ConfiguredValid/ConfiguredInvalid/NotConfigurable. Every place should use one consistent set of status names, so the checks read and behave the same everywhere.

Right now this overload returns false when RestrictionStereoTypeConfigurationStatus equals ConfigurationStatus.Invalid. It writes the default target into patternElementToDefaultTargetId only when DefaultTargetEntityConfigurationStatus equals ConfigurationStatus.Valid. Elsewhere the statuses are set as ConfiguredValid, ConfiguredInvalid and NotConfigurable. The service also sets Invalid and tests against Valid in HasValidConfigurationForEntity. With two vocabularies in use, a reader cannot tell whether a comparison matches the value that the setter assigns. I am settling on ConfigurationValid, ConfigurationInvalid and NotConfigured, and updating each member reference to match. I am not adding a mapping layer, because that would keep both spellings alive.

The logic here stays the same. Only an invalid restriction is rejected, so NotConfigured still falls through to the default-target check, as before. The enum declaration and any other references still need a look so that the build is clean. A test should pin down three things: an invalid restriction status returns false, a valid default-target status adds the map entry, and HasValidConfigurationForEntity is true only for the valid status.